Layouts chosen through AddMelnoLia(options => ...) are ignored by the default tenant layout provider. It always starts from the built-in default layout, so an app that picks its layouts at startup never sees them applied. The configured options should become the provider's starting layout.

Today the configure overload builds a MelnoLiaOptions, calls services.Configure(configure), and chains into the parameterless overload. The comment there admits that only code resolving IOptions<MelnoLiaOptions> sees those values. DefaultTenantLayoutProvider resolves nothing. It initialises _config to TenantLayoutConfig.Default, so the configured layouts are dropped. I will give the provider a constructor that takes IOptions<MelnoLiaOptions> and seeds _config from options.Value.ToTenantLayoutConfig(). I prefer that to reading the local options object in the extension and registering a prebuilt instance, because the provider is scoped and should go through the normal options pipeline.

The parameterless AddMelnoLia path may never call Configure. So I will call services.AddOptions() next to the scoped registration. IOptions<MelnoLiaOptions> then still resolves, with default values. A test should pin that a config built from a fresh MelnoLiaOptions still carries the default breakpoints of 768 and 1024 when it is saved through the API provider.